The prints business class in GARRERIA.AccBusiness.Prints still calls the shared framework by member names it no longer uses. Field metadata is built through FieldManager, lookup tables are loaded through TableManager, and the DECIMAL_AMOUNT setting is read through SystemVars. The framework now exposes these as FieldManager.GetFieldInfo, TableManager.LoadLocalizedTable and SystemVars.GetSystemVar. Until the class uses these names it will not build with the rest of the solution. The prints screen must keep the same fields, the same lookup tables and filters, and the same amount rounding, so that nothing users see changes.

Today the class builds its FieldCollection in LoadFields with a long run of FieldManager.CreateFieldInfo calls. There are 24 fields in all, starting with PR_KEY as a Guid key and ending with SERIE_NO. PRINTS_NAME comes from the join, so it is kept out of saving through ExcludedFieldList. RefreshDm loads six lookup tables through TableManager.LoadTable, each with its own column list and filter. The guarded loader does the same, but only loads a table when DataSet.Tables.IndexOf returns a negative index. DataChanged reads DECIMAL_AMOUNT through SystemVars.GetSystemVars, casts it to int, and uses it to round AMOUNT whenever QUANTITY or UNIT_PRICE changes.

The need comes from the framework, not from this class. Its FieldManager, TableManager and SystemVars members are now named GetFieldInfo, LoadLocalizedTable and GetSystemVar, and other callers are moving to them too. The POS prints business class, the POS prints UI class and the POS sale class all switch from CreateFieldInfo to GetFieldInfo with the same arguments. This file has to follow, or the AccBusiness project stops compiling against the shared library.

I could keep the old names alive with extension methods or thin wrappers on the framework side and leave this file alone. The other callers are already moving, though, so a shim would leave two spellings of every call across the solution and mainly delay the cleanup. Instead I am updating the call sites in place and keeping every argument the same: table name, column name, DbType and key flag for fields, and dataset, table, column list and filter for tables. The field order also stays the same, because anything that relies on FieldCollection order should see no difference.

The name LoadLocalizedTable suggests it may do more than LoadTable did, probably returning display names in the user's language. I still need to check its body to confirm a few things. It should return the same columns under the same names, so lookups bound to names such as WAREHOUSE_NAME, UNIT_NAME, ITEM_NAME and EMPLOYEE_NAME still resolve. The "*" column list for DM_PRINTS and DM_PRINTS_BATCH should still be accepted. The "0=1" filter on DM_PR_DETAIL should still produce an empty table that has its structure. I also need to check that GetSystemVar returns something that can still be cast directly to int for DECIMAL_AMOUNT, or the cast in DataChanged could fail at runtime rather than at compile time.

Nothing else in this file needs to change in behaviour. The IndexOf guards, the ExcludedFieldList value, the filters and the rounding rule all stay as they are. The one risk is a semantic difference hidden behind the new names. Since further files are changing too, I should search the solution for any other use of CreateFieldInfo, LoadTable or GetSystemVars so that no caller is left on the old API.

A test should pin down several things. LoadFields should still produce 24 fields in the same order, with PR_KEY the only key. RefreshDm should leave all six tables in the DataSet with the expected columns. The guarded loader should skip a table that is already present and load one that is missing. DM_PR_DETAIL should end up with its columns but no rows. DataChanged should still round AMOUNT to the configured number of decimals when QUANTITY or UNIT_PRICE changes, and should leave it alone for other fields.